The presser, and the other buildings that work on overlapping bodies, stop handling the whole batch as soon as they meet a collider whose parent is not an item. Any fruit after it in the list is left untouched. The presser also drops kiwi seeds for every kiwi it touches, even when the KiwiPresser upgrade is missing and the kiwi stays a kiwi. Seeds should come only from kiwi that are actually pressed into juice.

Each of the three loops over overlapping colliders checks whether obj.transform.parent has an ItemBehaviour: the one that calls SendToLimbo, the one that calls HealLimboState, and the press loop. When it finds none, it returns from the whole method. So a plain physics body that sits earlier in the list ends the pass, and the fruit after it is skipped. The kiwi is then not frozen, not sent to limbo and not pressed. The fix is to skip just that one entry with continue, in all three places, because they share the same pattern and the same failure. A test should drop a bare Rigidbody2D, with a child CircleCollider2D, into the press ahead of a kiwi. It should then assert that the kiwi still goes to sleep and becomes KiwiJuice.

In the Kiwi case, the type is set to KiwiJuice only when UpgradeManager.Is(BasicUpgrade.KiwiPresser) is true. The KiwiSeeds spawn, at transform.position, runs regardless of that. I want the spawn guarded on the resulting type being KiwiJuice, so that seeds match real pressing. A second test should build a presser with no upgrades, drop a kiwi in, and check that it stays Kiwi and that no KiwiSeeds exist. The other fruit cases already leave the type unchanged without the upgrade and spawn nothing extra, so they need no change.